The jar maintenance routine for a farmer mixes in jar records from every farmer and every date. When it rebuilds that farmer's entries, the inserted rows store the jar weight in the date field and leave the jar count with no value. The routine should read only the selected farmer's jars dated before the Esfahan fish date. It should also write each rebuilt row with the correct date and jar count.

Right now the first query selects YearID and JarCount from Jar for all rows, ordered by YearID. It has no WHERE clause, yet it gets @FarmerID and @EsfahanFishDate parameters anyway. OleDb binds parameters by position, so those two values go nowhere and the list comes from every farmer's history. The fix is to add the FarmerID and [Date] filters that the parameters were clearly meant for. I bracket Date because it is a reserved word. The follow-up Count(*) query has a @FarmerID placeholder but never gets a value, so I add that parameter. The insert passes JarData.Weight as @Date, which puts the weight in the date slot, and it binds nothing for @JarCount.

Because binding is positional, the order of the AddWithValue calls has to match the order of the placeholders in each statement. The insert text probably lists YearID, FarmerID, Text, Date, JarCount, but I still need to check that. A test should seed two farmers with dates on both sides of EsfahanFishDate. It should then assert that only the one farmer's earlier rows are read, the negative-YearID count is correct, and inserted rows carry EsfahanFishDate and the weight as JarCount.